On the main title, the difficulty label shows the wrong text. It looks up the string table by the enum name (such as "NORMAL"), but the table uses the Chinese words as keys. As a result, the label does not show the localized difficulty name in the chosen language. It should.

Right now updateMenu sets tmDifficult.text to TextTrans.Find(curDifficult.ToString()). That passes "EASY", "NORMAL" or a similar enum name as the key. The string table, however, is keyed by its first column, and that column holds the Chinese text such as 普通. So the lookup misses. The earlier test's stub sheet had a row literally keyed "NORMAL". I'll add a static array of the three Chinese names in Game.DIFFICULT order and index it with (int)curDifficult. This is the same pattern the other windows use for vName, vGroupName and vLanguageText, which now run those entries through TextTrans.Find too. I'm not renaming the table keys to the enum names, because the table is shared with translators and is keyed by the source text.

The array has to stay in step with the enum order. If Game.DIFFICULT gains a member, the index goes out of range, so I'll note that in a comment. The download test should build the string sheet from the shipped text_table with the "Normal" cell edited. It should then assert that the title shows "Normal from the sheet" and that every shipped key survives the import.